Many getters and forwarding methods in the NorsaRen data-grid component code are wrapped in needless boilerplate. The class that holds the grid data (TRLData) and its companion component classes declare a local "Result" variable, assign it once, and return it. This appears in property getters, the get_/set_ accessor pairs, event-handler getters and the TComponentHelper/TObjectHelper pass-throughs. The noise hides the few methods that do real work and makes reviews harder. Each of these should become a direct return of the same value, with no change in behaviour, signatures, attributes or visibility.

TRLData is full of members whose whole body is the same three steps. It declares a typed local, usually named Result or result, assigns it from a field or a call, and returns it. Examples include GetAsNumber reading Strings[ACol, ARow], the getters for FComment, FDataID, FSortColumn, FSortOrder, FNrOfCols, FNrOfRows and FCommonHeader, and the event getters such as get_OnBeforeSortExchange. The TComponentHelper and TObjectHelper forwarders (GetName, GetTag, FindComponent, ClassName, InheritsFrom and the rest) follow the same pattern, as does the nested factory's Create, which builds a new TRLData(AOwner). Nothing is broken. The code is just noisier than it needs to be, and that noise hides the members that really contain logic.

The fix is the same for every one of these: return the expression directly. I am choosing to keep each method and property as it is and only change its body, rather than turning them into expression-bodied members or inlining the helpers at their call sites. Several of these members carry attributes. Some have [SpecialName] or [MethodImpl(MethodImplOptions.Synchronized)]. Others have return-value attributes such as [return: TComponentName], [return: Variant] and [return: TAliasTypeAttribute]. Some have explicit interface implementations of IComponentMethods or IPersistentMethods declared next to them. Keeping the declarations untouched leaves all of that metadata exactly where it is. Synchronized getters keep their locking, because the attribute applies to the whole method whatever its body looks like.

Each edit keeps behaviour the same, and I need to check that for each member. In GetAsNumber the local is typed double, so the value of Strings[ACol, ARow] goes through an implicit conversion to double before it is returned. A direct return converts to the method's double return type in the same way, so the numeric result does not change. I should still check what type Strings returns, to make sure no overload or operator choice changes. None of the removed locals is read again or passed by ref, so nothing else depends on them. In get_DefaultValue, get_ElemChecked and get_IsCheckedColumn I can keep the redundant parentheses around the call, since they are harmless.

The companion grid class has the same boilerplate, but there the locals are first set to default and then overwritten. These include GetAsNumber, GetCheckedCol, GetDefColWidth, GetTopRow, GetLeftCol (which returns base.LeftCol + 1), ColumnIndex and EditRowEntries. The "+ 1" in GetLeftCol has to survive unchanged. TSymbolRepository follows the same pattern in its indexer, NumEntries, get_Name and stored_Name. In the indexer, a starting value from new TSymbol() is always overwritten by GetValues(ix), so dropping it changes nothing. Its comment describes that starting value, which no longer exists after this cleanup, so it needs a look. These files should be cleaned up in the same pass so the codebase ends up in one consistent style.

The edge cases are ones where the initial value matters or the local is reused. I found none of those here, because every local gets its returned value right away, overwriting any starting value, and is then returned. Event getters may return null if no handler is assigned. That stays the same, since the field is returned as it is.

No new tests are strictly required, but the existing ones should still pass. A regression test should pin down a few things. GetAsNumber and the AsNumber indexer should return the same doubles. The sort, row and column-count properties should reflect their fields. GetLeftCol should stay offset by one. get_Name, GetTag and FindComponent should still delegate to the helpers. Create should return a TRLData owned by the given component. Finally, I would check that the compiled attributes on these members are unchanged.